The form tests fill grids by setting row objects directly and calling event handlers by hand. So they never exercise the grid edit path, where Mono misbehaves (handlers fire mid-commit, list resets overflow the stack). The test helper should let tests type into grid cells the way a user does, so those bugs surface.

Today the tests reach into a form's bound list or row objects, set values, and then call a handler such as CllVldtdDgvFbt themselves. That skips the DataGridView's own commit sequence. Under Mono that sequence is where CellValidated fires before the value is in the row, and where a list reset re-enters the commit. So the tests pass while real typing breaks. I want a Type helper beside Handler and Save. It takes a grid, a row index, and pairs of column name and text. For each cell it makes the cell current, calls BeginEdit, sets the EditingControl's text, marks the cell dirty, calls EndEdit, and then pumps messages so that any BeginInvoke'd reset runs.

One edge case is the new-entry row. Mono moves a click on that row to its first cell, so I assign CurrentCell twice to land on the intended column. The speculation and fringe-benefit tests should switch to typing. They should assert derived cells, such as a sale value worked out from the rate or taxable amounts of 20 %, right after typing. They should also check that the saved values round-trip.